The engine now reports results under its own check types (UlsBending, UlsShear, SlsCrackWidth, the prestress, fire, ledge, hollow-core and member checks, and so on). The switch that picks which fix lever a failing check offers has no arms for these. So the engine's bending, shear and crack-width failures get no lever, even though the older check types for the same things do. The switch also has no fallback for names it does not know. I want each engine check type to map to the right lever, or explicitly to none, and the switch to cover every name.

The FixLeverKinds switch maps a DesignCheckType to a lever kind: Bending, Shear, CrackWidth, or null. Today it lists the older check names. Some of them fall to null, such as the NA_6xx_im55 family and CrackWidth_s_r_max / CrackWidth_s_max_sls. The engine's own types from 002 have no arms at all. So a failing UlsBending row offers no bending lever, and the same goes for UlsShear and SlsCrackWidth. As far as I can tell, the switch also has no discard arm, so an unlisted value reaches no arm.

I'm giving the engine's three direct equivalents their levers. UlsBending gets Bending, UlsShear gets Shear, and SlsCrackWidth gets CrackWidth. Every other engine type gets null, and I'm writing each one except DetailingCover out by name rather than letting a discard arm swallow them. That matches how the neighbouring projections in this change handle the same list: FixPage, ChecksTheReinforcementResists and the narrative DeficitShape switch each spell out the 002 names. Naming them shows a reviewer that each one was looked at and judged to have no lever. It also means a later move of one of them to a lever is a one-line edit.

Some of these could tempt a lever. UlsTorsion and UlsShearTorsionInteraction sit on the shear page, and SlsRestraintCrackWidth is a crack width. But their fixes are not the plain shear-link or crack-width lever. Restraint cracking depends on minimum reinforcement and restraint, not the service crack sum. So I'm leaving them null for now, in line with how the existing map treats the NA crack-width variants. I'm closing the switch with `_ => null` for names the engine never produces. That makes the switch complete, and an unknown name offers no lever instead of reaching no arm.

Other places want the same list: the page routing, the reinforcement-resists predicate and the narrative shape. They are being kept in step. I should check there is no other switch over DesignCheckType that still lacks the 002 names. One difference stands out. DetailingCover appears in FixPage and ChecksTheReinforcementResists, but not in my explicit null list. It still falls to the discard arm, so the result is null either way. I should still confirm whether to list it alongside the others.

Tests should pin down three things. UlsBending, UlsShear and SlsCrackWidth return Bending, Shear and CrackWidth. A sample of the engine's other types, say UlsTorsion, PrestressJacking and FireColumn, return null. A test that walks every DesignCheckType value and runs the map without throwing would catch future names that miss an arm in the projections.